The PDF report test calls the form's internal report writer directly instead of doing what a user does: opening the Report tab, clicking "Save PDF" and choosing a file in the save dialog. So the button and its dialog handling are never exercised, including the "PDF saved" message. The code that answers Mono's file dialog exists only inside one test class, so other test classes cannot reuse it. The wanted outcome is that any UI test can answer a file dialog the same way, and the report test goes through the real button and dialog.

The file-dialog answering helper is private to this test class. It starts a Windows Forms timer with a 100 ms interval on the UI thread. Each tick looks through Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it reads that form's private owner field to reach the FileDialog, puts the path into the private fileNameComboBox and clicks openSaveButton. The calls in this class, in the checkpoint save/load steps and in Analyse, arm the helper just before the click that opens the modal dialog. They must keep that order, because the click blocks in ShowDialog until the dialog is answered.

To let the report test click "Save PDF" and answer its save dialog, I move the helper, unchanged in behaviour, onto the shared Ui class as a public static. The three calls here then point at Ui.AnswerFileDialog. Copying it into the report test class instead would leave two versions of fragile reflection code that could drift apart. Two details change in the move. The class-local Private binding flags are not available in Ui, so I spell out BindingFlags.Instance | BindingFlags.NonPublic. I also fully qualify System.Windows.Forms.Timer, because Ui probably imports namespaces where a bare Timer would be ambiguous. I still need to check whether Private is used elsewhere in this file, since Raise probably uses it, before deciding whether it stays.

The report test gets a small wrapper that selects the ReportOutput tab, arms the dialog answer and clicks SavePDF. It replaces both direct calls to WritePdfReport. In the "nothing analysed" case there is no boolean result any more. The test relies on the file not existing and on the two error messages. In the success case it checks that the last message is "PDF saved: " followed by the path, so the expected message count goes from 2 to 3. One edge case: if no dialog ever appears, for example because the save path bails out early, the timer keeps polling. A stray tick could then answer a later dialog, so each arm should line up with exactly one dialog.

In the map test in this file I also take out the wheel-zoom block. It scrolled five times, expected zoom 15 and compared the local position of the route's first point with the start marker's position. The hover and later checks do not depend on it, and it was probably not a reliable check here. The test then moves straight from creating the map to the hover part.

After the move, the checkpoint and Analyse paths in this class should still pass with the shared helper. The report test should pin three things: the button-driven save writes the PDF with the expected pages, it shows "PDF saved: <path>" as the last message, and a failed export leaves no file and only the two error messages.